Several identifiers in the IT8615 code are misspelled: updateCommnuicationError and its delegate, SetScopTrigLevel, li_Maring and the fAcutalValue parameters. This makes the code harder to search and read. They should be spelled correctly everywhere without changing behaviour.

In this file, the private method updateCommnuicationError runs on the UI thread to report a communication failure and unlink the device. The polling loop reaches it through an UpdateCommnuicationError delegate, invoked when lbErrDevice is set and InvokeRequired is true. I'm renaming the method to updateCommunicationError and the delegate type to UpdateCommunicationError. The comment that names the method changes with it. This is a pure rename. The InvokeRequired check and the Invoke call stay as they are.

The delegate type is declared elsewhere, so its declaration has to change at the same time. Another place builds that same delegate around StopProgram just to get a parameterless Invoke. Instead of carrying the new name there, I'll use MethodInvoker, since StopProgram has nothing to do with communication errors. The scope helper SetScopTrigLevel, the scaling helpers' fAcutalValue parameters and li_Maring get fixed in the same pass. A build should confirm that no old name is left. For tests, a simulated device error should still bring up the error report and unlink the device.